When the player plugs a cable end into a socket, pulls it out again with the interact key and then presses cancel, the end is not let go properly and the player can still be treated as carrying it. Cancel should drop the end cleanly: nothing carried, socket empty, no hub link.

In the path that plugs an end in while IsConnectedToPlayer is true, the code calls EndDragFunctionWrapWithoutDrop() and then hands off to FoundPlugWithoutPlayerDragCondition. That wrapper ends the drag but leaves dragAnimationActive set. Once the end is seated, the flag is probably still true. When the player later pulls the end out and presses cancel, the stale flag likely makes the cancel path think a drag animation is still running, so the end is never released. The narrowest fix is to clear dragAnimationActive right after EndDragFunctionWrapWithoutDrop() in this plug-in path. Changing the wrapper itself might affect its other callers, and I still need to check them. I also want to correct the summary of FoundPlugWithoutPlayerDragCondition: the refusal it describes is about the socket holding this cable's other end, not about any taken socket.

The test should be the real player flow. Equip the cable so its end is carried, plug it into a lamp's in socket, press Interact, then press Cancel. After that, SelectedDragableObject should be null, end.Socket null, the PowerPlugSocket not Connected, and connectedHub null.